The archive editor for one DXAJ case, RENNETIA.Template.DXAJ.WorksheetEditForm, cannot be opened at all. Its constructor fails while it names the tree's images, because the images are missing from the form's resources. Our current test only records that crash. We want the form to open for an archive and work as users expect. It should list the archive's documents by category and name. A double-click should open a document in the case-document editor with its fields intact. Users should be able to rename a document and, after confirming, delete it. Without this, an archive's documents cannot be managed.

Today the test for this form only pins the failure. It creates RENNETIA.Template.DXAJ.WorksheetEditForm with "case1" and expects a TargetInvocationException. Inside it is an IndexOutOfRangeException whose stack trace contains SetKeyName. The form's image list is meant to be filled from its resources. Those images are not in the repository, so the form gets an empty resource set, and naming the first of three images goes past the end. The form never gets as far as building its tree.

The cause is the missing image data, not the form's logic. So the fix belongs with the form's resources, probably by supplying the three tree images it names. That work lives outside this test file, and I still need to confirm where the form loads them from. I could strip or guard the SetKeyName calls instead. That would hide the symptom and lose the node icons, and the form's other code may still look images up by key. Giving the form real images keeps its designer code as it is.

With the form constructible, the test should drive its real behaviour. I'll save a DXAJWS record for "case1" with WSFL "分类一", WSMC and WSSLMC "文书1-1", and a body holding one input field whose fn is "DSR". The documentTree is keyed by category, then document name, then record ID, so the node lookup also checks how the tree is built. Nothing in the repository opens this form. Its nodeMenu, for a new document from a template, is attached to no node. So I'll only exercise what a node actually offers. A right-click sets the node's ContextMenuStrip, and I pick items from it by name. I'll raise OnNodeMouseClick and OnNodeMouseDoubleClick through reflection, since there is no real mouse.

The double-click should open one MDI child titled "文书1-1". Its editorControl should hold exactly one field, with fn "DSR", which shows the body survives the round trip. For renaming, I drive the EditWSMCForm dialog: set nameBox and press buttonOK. Then I check two things. The stored WSSLMC becomes "文书1-1（补）", and the open editor's title follows it. That second check matters, because a rename that only touched the database would leave a stale window title.

Deleting is the edge case with the most effects. It must ask first, and I expect exactly one message box, answered OK. After that the open editor must close, leaving no MDI children. The record node must leave the tree, so the "文书1-1" node ends up empty. Once the form is closed, FindById for the record must return null. I'll build the body with the same editor-format helpers the field-editor tests use, so the stored text matches what the editor writes.